When a data item leaves the items source and both point paths are set, the layer removes whatever item it finds, even a shape or a point with metadata. It also clears only one match. Only metadata-free points made for the data should disappear. Every other bound item should keep its place, drop its data and re-render.

Today ClearDataFromItemsSource calls FindItem once. If ItemPointXPath and ItemPointYPath are both set, it removes that item from Items no matter what kind it is. Otherwise it clears the item's data and lets it render again. This causes two problems. First, a shape, or a point that came with its own metadata, can be bound to the data item while point mode is on, and it gets deleted even though the data source never created it. Second, only the first match is handled, so other items bound to the same data item keep stale data.

I'll loop on FindItem until it returns null. Inside the loop, removal happens only when point mode is on and the item is a MapItemType.Point with an empty MetaData. Everything else goes through the existing clear path. The loop only ends if clearing unbinds the item so FindItem stops matching it. I still need to confirm that, or the loop never exits.

Tests should cover three cases. A metadata-free point is removed. A shape, and a point with metadata, both survive with their data cleared. Several items bound to one data item are all handled.